The dialog service still opens the product-branded EULA and release-notes windows, `PdfExtraEulaDialog` and `PdfExtraReleaseNotesDialog`. These should be the generic dialogs instead, so the same flow works without product-specific window classes and the branded ones can be retired.

Right now the EULA method creates a new `PdfExtraEulaDialog` on each call and pairs it with an `EulaDialogViewModel` from the locator. The release-notes method builds a `ReleaseNotesViewModel` from the notes text and shows it in a `PdfExtraReleaseNotesDialog`. Both then go through `this.ShowDialog`. I only need to swap the window type. The view models, the fresh-per-call creation and the way release notes are passed stay the same.

For the EULA I use `EulaDialog`, which I expect to resolve with the usual usings. For release notes I fully qualify `MiraLor.AutoUpdate.UI.ReleaseNotesDialog`, probably because the short name collides with something already in scope. Adding a using could pull in that ambiguity, so I avoid it. I still need to confirm each new window binds to its view model the way the old one did. A quick check should also confirm each dialog opens, displays its content and closes with the expected result.